User lookups by SAM account name and by user principal name treat the given name as a LIKE pattern. An underscore or percent sign in a real name therefore matches other users. For example, "john_doe" can resolve to "johnxdoe". The wrong account can then be returned, updated or made admin. These lookups should match the name exactly as given, while keeping the case-insensitive behaviour the default collation provides.

The lookup by samAccountName filters with EF.Functions.Like against the argument, so '%' and '_' act as wildcards and unrelated accounts can come back. GetOrAdd does the same with FirstOrDefault over UserPrincipalName. When a user "john_doe@…" is added after "johnxdoe@…" exists, the pattern matches the existing row and that row is reused instead of a new one being created. The existing comments even call this out. Escaping the wildcards would keep LIKE but is fiddly and easy to miss at the next call site. Plain equality says what is meant and still translates to SQL, so it probably keeps the case-insensitive comparison under the default collation. I'll switch both to ==, keep the null guard on SamAccountName, and reword the comments. The multi-match note stays, since the same SAM name can exist in several domains.

The admin repository uses the same LIKE pattern in two places, when registering an admin and in the race fallback. Both need the same fix. A test should add "johnxdoe" and then "john_doe" and check that they get distinct Ids. It should also check that registering "JOHN_DOE@…" as admin marks only the second user.